The rear arm and the front arm each carry their own private copy of the routine that clamps a joint angle and writes it to the joint's z rotation. The two copies are identical today, but nothing keeps them that way. A fix or a tweak to how one arm turns its joints could silently leave the other arm behaving differently. I want a single implementation of that joint-turning behaviour shared by both arms, with no change to how either arm moves.

RearArrow has its own static turnJoint. It clamps the requested angle to min and max with Mathf.Clamp, keeps the joint's local x and y Euler angles, writes the clamped value as z, and returns it. Every Arm1, Arm2 and Shovel up/down method feeds its result back into the stored angle field. FrontArrow holds the same method, line for line, as a private static. The duplication is the whole problem. Each copy is small, but they must agree, or the two arms will clamp or rotate differently.

I'll keep FrontArrow's copy, since it already lives there. I'll make it public static and document it, then have RearArrow call FrontArrow.turnJoint and delete RearArrow's copy. A new shared helper class or a common base component would be tidier in the abstract. For one three-line static, though, that adds a file and a type for little gain. Both classes are MonoBehaviours, so inheritance would also tie their hierarchies together for no reason. The cost of my choice is that RearArrow now depends on FrontArrow by name, and the doc comment records that dependency. RearArrow's own step helper, which scales the absolute amount by degreesPerStep, stays where it is.

Behaviour should not change. The clamp bounds, the preserved x and y components and the returned value are all identical. The one thing to check is whether anything else in the project calls a turnJoint of its own. Making FrontArrow's version public might also invite other callers. A test should set a joint and drive it past arm1Max or below arm1Min through RearArrow. It should check that z is clamped, that x and y are untouched, and that the stored angle matches what was applied.